Ctrl+clicking a spectrum curve in the spectra graph often selects the wrong curve or none at all. This is worse when the drawn spectra run past the image width, and on Mono, where the hit test fails outright. Clicking a curve should reliably pick the spectrum drawn under the cursor.

DrawSpectraGraph lays the curves out across horizontalLength, which is the last entry of horizontalMoveWindow plus ticSize. The comment there notes that this can run past the image width, and that everything is scaled to it rather than to pixelWidth. The Ctrl+click handler rebuilds each non-excluded curve's points with getPointsFromValues, but it scales them to BackgroundImage.Width times Zoom. The rebuilt polylines therefore don't line up horizontally with what is on screen. The fix is to remember the width actually used when drawing, in a field set right after horizontalLength is computed, and pass that to getPointsFromValues in the click handler. I'm not recomputing horizontalMoveWindow there, because it belongs to the drawing pass. The field starts at 0, so a click before any draw finds nothing.

The click handler has a second problem. It widens the path and tests a Region, and libgdiplus doesn't implement Widen. I'll use GraphicsPath.IsOutlineVisible with a pen of width i instead, which tests the same stroked outline. getPointsFromValues may need a float width overload; that still needs checking. A test should Ctrl+click a point on a known curve when horizontalLength exceeds the image width and confirm that row is selected.